The virtual method that every formula token overrides to compute its value goes by a name that says nothing about that job: it reads like event or subscription wiring, not like working out a result. Constants return their stored value through it, array constants hand a copy to the range aggregator, and function tokens work out their arguments through it. Anyone reading or extending the formula engine is misled by the name. I want that one method across all token classes named for what it really does, with no change at all to what any formula computes.

Today each token class overrides `AddSubscriber(TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState, TEvaluationId)` and returns an object. In this file the simple ones only return a stored field (`ExactMatch`, `FOREACH`, `Worker`, `ShowVersionCmd`). The missing-argument token returns `TMissingArg.Instance`. The array token `Native32` returns `TFlxFormulaErrorValue.ErrValue` when `SiteIndex` is null or empty, and otherwise passes a clone of the array to `DialogState.Test1747Case2`. Other overrides pull values from the token list via `OffsetPolygons` or `ReleaseReader`, or pass work on to `DeployElevated`. All of that is evaluation, yet the name suggests adding a listener, so the need is clarity, not a behaviour fix.

I rename the method to `Evaluate` in place, keeping the signature, the parameter lists and every body exactly as they are. The code hints at another route: add an `Evaluate` on the base class that forwards to `AddSubscriber`. I reject that. It leaves the misleading name as the thing everyone overrides, doubles the surface, and lets new subclasses override the wrong one. A straight rename keeps a single virtual entry point.

The rename can't stop at this file. The declaration in the base token class, probably `TFunctionToken` or something above it, has to change too. So does every override in the other formula files: the date function that uses `StaticName.Dates1904`, the numeric functions that go through `Reshow`, the ones reading `FArgCount`. Every call site that runs a token must change as well. Here the compiler helps me: any override I miss becomes an `override` with nothing to override, and every caller I miss fails to resolve. One real risk remains. Some class may already have a member named `Evaluate` with different parameters, which would then either overload it or clash with it. That still needs a look before I rely on the compiler alone. Any lookup of the method by its name as a string, or any reference in docs, won't be caught by the build and needs a search.

Parameter names in these overrides vary from class to class and don't match any shared pattern. I leave them alone on purpose. Renaming them here would blur a mechanical change and make review harder. Since C# overrides don't have to share parameter names with the base, that causes no error, though named-argument calls through a derived type would still depend on them. I should check that no caller uses named arguments.

Edge cases are about keeping behaviour the same, not new logic. `Native32` must still return the error value for a null or zero-length array, and must still clone before handing the array on, so the aggregator can't mutate the token. The missing-argument token must still return the shared instance. The date token must keep honouring the 1904 date system. Because no body changes, none of these should move, but they are the places where a careless edit would show.

Tests should pin down that results don't change, not that a name exists. I'd check that literal number, string and boolean tokens give back their values, and that an empty array constant gives `#VALUE!`. I'd also check that an array constant's result doesn't alias the stored array, that a missing argument reaches the function as the missing marker, and that a date function gives different serials for 1900 and 1904 workbooks. Running the full recalculation suite against its existing expected results covers the rest, since every formula goes through this single method.